The test stage builds, but the fight it is meant to host cannot happen. The turrets and the house sit far ahead of where the scroll stops, so the helicopter never reaches them. The gun and rocket shots have no impact, smoke or launch effects to play in the scene. Rockets leave from inside the helicopter's own box. The HUD's buttons cannot be tapped. I want a stage where the helicopter flies up to the enemies and can fire at them with working effects, and where the HUD responds. Without that, none of the combat behaviour can be exercised end to end.

Right now Stage.Enemies puts two TurretEMI units at z 5600 and 5700 and a House at 5900, with the boss at 6500. The summary says the activation zone only meets the first of them after about 40 seconds. The boss's marker, though, stops the scroll near z 3550. So the helicopter parks well short of the turrets and the encounter never plays out. I'll move the three ordinary enemies to just past that stop: z 3600 and 3650 for the turrets, 3700 for the house. I'll keep their x offsets and leave the boss at 6500. At those distances the activation zone wakes them straight away and the helicopter can reach them. I'll update the summary so it no longer promises a 40-second wait.

Next is Player. The Helic object gets a box and a kinematic body but stays on the default layer. The shots are now built on Levels.Player, and so is the rockets' explosion. The helicopter should share that layer, probably so the physics matrix keeps the player's own shots and blast off it while enemy shots on Levels.EnemyShots still meet it. I'll set helic.layer = Levels.Player instead of trying to filter hits in the shot graphs.

The _Rocket_locator child currently sits at the helicopter's origin, inside its 10×4×10 box. A rocket built there would touch the helicopter the moment it appears. I'll move the locator to (0, -3, 6), below and ahead of the nose. That matches how the weapon models' own locators now sit at (0, -1.5, 6), clear of the box.

Bullets and rockets look their effects up by name: impFX, smlS, SMOKE_DARK and RshootFX. The stage never creates them, so those lookups probably come back empty once real shots fly. Rather than naming the four particle systems again here, I'll call the shared helper in Weapons under _SystemObjects, next to the sound collection. That means holding _SystemObjects in a local instead of creating it in one expression. The weapons tests already build their effects with the same helper, so the stage and the tests stay in step.

In Hud, Camera3dGUI only has its two child cameras, 3dGUICamera_Front and 3dGUICamera_Back. The HUD's buttons are tapped through Camera3dGUI itself, and it has no Camera component, so taps have nothing to cast from. I'll give it a Camera and say so in its summary. The child cameras that the boss's fall zooms stay as they are.

For tests, the weapons tests already pin down the bullet prefab's speed, timeout and hit layer. A stage-level test should check a few more things. The turrets and house wake once the scroll stops, which pins the enemies' z against the stop near 3550. A rocket fired from the locator travels forward and does not explode on the helicopter. The Helic is on Levels.Player. _SystemObjects has all four named effects. Camera3dGUI has a Camera. I still need to check the activation zone's size to confirm that z 3700 falls inside it from the stop point.